The code that builds the game's prefabs in code has three problems. The enemy sphere's "SphereCollider" child is set up as a trigger, so it probably does not behave like the real prefab's collider. Walls and mirrors use the same breaking setup, but it is written twice: once inline for walls and once in a mirror-only helper. The two copies can drift apart. The chapter name list is also public for no clear reason. I want the sphere collider to behave like a normal collider, one shared setup for everything that breaks, and the chapter list kept internal.

Right now the wall loop does the breakable setup inline for both Wall and WallBox. It adds a CollisionController and a WallDestroy, sets MirrorBody and MirrorShadow to drawn "Body" and "Shadow" children, and creates a "Particle System" child that gets a ParticleSystem. The Mirror helper does the same steps with MirrorDestroy, and it serves Mirror, PinkMirror and the MirrorPiece that lives inside MirrorContainer. So the only difference between the two copies is the type of the break script. Separately, the EnemySphere branch adds a CircleCollider2D with isTrigger set to true. I suspect EnemySphereCollider expects real collisions and not trigger callbacks, but I still need to check its handlers before relying on that.

To remove the duplication, I'll turn the mirror helper into one Breakable helper that takes the break script's type. A generic method would be neater, but I can't set MirrorBody, MirrorShadow and ParticleSystem through a shared type unless WallDestroy and MirrorDestroy have a common base or interface. Probably they don't. Adding one would mean touching game scripts just to serve scene construction. So I'll add the component with AddComponent(Type) and set the three fields by reflection. Every caller passes typeof(WallDestroy) or typeof(MirrorDestroy). The wall loop, the mirror loop and the mirror piece then all call the same helper. The wall branch keeps its own extras, such as RotateController for Wall.

Reflection brings some edge cases. GetField with no binding flags finds only public fields. If one of these fields is renamed or made private, GetField returns null, and the helper throws while registering instead of giving a compile error. That fails loudly at startup, which I can accept, but it needs a mention in the helper's comment. The order of steps stays the same: CollisionController before the destroy script, and Body before Shadow before Particle System. Lookups by child name keep working. Setting the particle field after adding the ParticleSystem component instead of before changes nothing, because the field holds the GameObject.

The other two changes are small. Removing isTrigger leaves a plain CircleCollider2D on the sphere child. I need to check whether anything else reads that collider as a trigger. Making Chapters private means searching the project for outside readers first. If a test or another script uses Scenes.Chapters, it has to switch to whatever public entry point reads chapters, or the compiler will stop me.

A test should build the Wall, WallBox, Mirror and PinkMirror prefabs and the mirror piece inside the MirrorContainer prefab. For each, it should check that the object has a CollisionController and the right break script, and that MirrorBody, MirrorShadow and ParticleSystem are non-null and point to the "Body", "Shadow" and "Particle System" children. The particle child should carry a ParticleSystem. For EnemySphere, the test should check that the sphere child's CircleCollider2D is not a trigger. Running an existing level that breaks a wall and a mirror would confirm behaviour end to end.